Across the protocol generations, one command's stages answer under different names. The start stage replies as start, start confirm, history-continue, put-file-start, barcode and similar. The reset-step stage replies as set-step, channel start info or step. Today many of these names are separate values, so a reply for one stage often fails to match the command at the head of the send queue. The queue then stalls. `move` also resolves to the upgrade move rather than the plain move. Every stage reply of a command should match that command, so the queue always moves on.

Right now `CmdType` groups only a few synonyms. `setStep` and `TYPE_CMD_SET_START_INFO_MACHINE` alias `start`. `upgradeModeMove`, `TYPE_CMD_SET_UPGRADE_MCACHINE_MOVE` and `move` alias `UpgradeMove`. `continueCmd` aliases `Continue`. Apart from `updateZwj` and `updateXwj`, which alias `UpdateZwj` and `UpdateXwj`, everything else is distinct, including `startConfirm`, `HisContinue`, `PutFileStart`, `SBarcode`, `INVALID_HARD_VERSION`, `ResetStep`, `SStep`, `TYPE_CMD_SET_CHL_START_INFO`, `NOT_SUPPORT_CONFIG_FILE_TYPE` and `GetUpgradeStatus`. The summary says a reply must name the queue head's type for the head to advance. So when a start stage (CmdStart76 through CmdStart85, CmdHisContinue) or a reset-step stage (CmdResetStep80 through 85) answers with one of these separate names, the head probably never advances. `move` pointing at `UpgradeMove` is plainly wrong too: CmdMovePlus and CmdUpgradeMovePlus are different commands.

I want the grouping to live in the enum. The alternative, a matching table at each comparison, would spread the knowledge around. I regroup the values by stage. The start group covers `startConfirm`, `TYPE_CMD_SET_START_INFO_MACHINE`, `PutFileStart`, `SBarcode`, `INVALID_HARD_VERSION`, `HisContinue` and `continueCmd`. The `ResetStep` group covers `setStep`, `TYPE_CMD_SET_CHL_START_INFO`, `SStep` and `NOT_SUPPORT_CONFIG_FILE_TYPE`. `move` joins `Move`. `GetUpgradeStatus` joins `UpdateXwj`, and `UpdateZwj` keeps `updateZwj`. I will also rewrite the doc comment so it lists which reply classes feed which group.

This regrouping has real side effects. `setStep` moves from `start` to `ResetStep`. `continueCmd` stops equalling `Continue`, which stays its own value. Any code relying on those old equalities needs a look. Any `switch` over `CmdType` with case labels that now share a value will fail to compile, so I must search the project for those and merge the cases. Reordering also shifts the numeric value of almost every member after `start`. If a `CmdType` is ever cast to int, logged, persisted or sent on the wire, that also needs checking.

Tests should pin down the new equalities. Every stage name should equal the queued command's group value: start with startConfirm, HisContinue and PutFileStart; ResetStep with setStep and SStep; Move with move; UpdateXwj with GetUpgradeStatus. They should also pin down the separations: `Move` differs from `UpgradeMove`, and `Continue` differs from `continueCmd`. Ideally a queue-level test feeds each reply type in and checks that the head advances.